The native Windows 8 plugin code produces avoidable compiler warnings and carries clutter. It has exception variables that are caught but never read, using directives nothing references, throwaway temporaries, and a version string built twice in the checksum validation path. I want this cleaned up with no change in behaviour, so real warnings stand out and the code is easier to read and maintain.

In this file, the catch block around the checksum call declares `ex` but never uses it; any failure yields a bare ERROR. The `Windows.Storage` and `Windows.Storage.Streams` usings look unused here, which I confirm by building. In `checksumvalidation`, the result of `WLUtils.listFilesAndFolders` goes into a `str` local and is then copied into `resourceChecksum`. I assign it directly instead. When the stored version is missing or differs, the code writes `wlAppVersion` by concatenating Major, Minor, Build and Revision from `packageVersion`, even though `appVersion` was just compared against `storedAppVersion`. Storing `appVersion` keeps what is written identical to what is compared, but only if `appVersion` is built from the same four parts in the same dotted form. I check that before relying on it.

The same unused `ex` pattern exists in the other plugins. There are also a dead preallocated buffer, an unread `ReadBytes` result, and misleading local names like `moder` and `fileSizeInMB`, so I tidy those too. Nothing should change observably. A test should pin down that `wlAppVersion` and `wlResourceChecksum` are written when the version changes, and that failures still return ERROR.